Two profile-screen behaviours need to be guaranteed. First, if the player taps an achievement's claim button twice while the list is still scrolling, that stage must pay out only once: one level of progress and its gold, not double. Second, a star-unlocked design that the profile shows as new must be saved as owned when the profile closes. Also, in the avatar picker, an avatar locked behind stars must show a star on its lock icon.

The achievement list scrolls into place when it opens, and a claim tapped during that motion is the case most likely to run twice. I want the test to reach the achievement screen through the menu and click the first item's Button_claim twice in a row, then wait a second. It should check that AchievementData for achiId 1 is at Level 1 and that Gold is exactly the starting 25000 plus 50. Pinning the exact gold total catches a second payout even if the level guard holds. If this fails, the fix probably belongs in the claim handler, which should refuse a stage that has already been claimed rather than relying on the button being disabled. That part still needs a look.

For the star designs, Star Front (20500003) needs 9 stars. The simplest seed is three Highscore rows for levels 10010001 to 10010003 with a score high enough for three stars each. I'd rather not edit a stars column directly, because the scores are what the game actually reads. The test should open the profile and close it, which is the point where a design shown as new ought to become owned. It then reopens the profile, taps Image_Face and shows the Photo page. It asserts a Count of 1 in ItemData for 20500003. A regex then checks that the Alien cover (figure_3) is followed by a normal icon of det_star1, so the star lock reads as a star and not a generic lock.